The shading classes and the function wrappers read and remove dictionary entries such as /Domain, /Matrix, /Extend and /Range in several inconsistent ways: a generic GetCollection, GetValue followed by a cast, GetNumbers versus AsDoubles, and RemoveKey versus RemoveValue. Bring them all onto one consistent set of PDFDictionary and PDFArray accessors. This makes the shading code easier to maintain and keeps it in line with the rest of the library.

In this shading class, the Domain and Matrix getters fetch the array with GetCollection<PDFArray>(key, null) and turn it into doubles with GetNumbers(). Their setters call RemoveKey when given null. The sibling shading classes use the same pattern, and also use GetCollection and SetCollection for /Extend. The function wrapper does it differently again, with GetValue(...) as PDFArray, AsDoubles(), and RemoveValue. Each of these does the same job under a different name, and I'd like one way of doing it. I'll use the typed GetValue overload with a (PDFArray)null default, ToDoubleArray() for conversion, RemoveObject for deletion, and SetArray where an /Extend array is created. That typed overload already covers what the generic GetCollection<T> did, so a cast-based version is not needed.

The behaviour should not change. A missing key still gives a null array, so Domain and Matrix still return null. Setting null still drops the key. Since the sibling shading classes and the function wrapper use equivalent calls, I'll update them all together, including GetColorValue becoming GetColorValues for C0 and C1. I still need to check that nothing else calls the old names. A test should round-trip Domain and Matrix: set a value, read it back as the same doubles, then set null and confirm the key is gone and the getter returns null.